Room overdrive currently works differently from object overdrive: on a room it takes an absolute target temperature, while on the object it raises the temperature by an offset. Users expect both to mean "raise by this much until stopped", so a room should accept an offset such as 1.5 and keep it until Stop is pressed. The acceptance tests also need to match real behaviour. A room whose attendance or absence is running should stop cleanly after being loaded afresh. Once cooling is active, rooms that cannot cool must not offer overdrive. Week-profile edits must persist across a new login.

Today the LJ5 acceptance test types 23.5 into uneTemp on a room's OverdriveView. It then expects Room_Exception_IsRelative to be false and Room_Exception_Temp to be 23.5, so the room path treats the value as an absolute setpoint. The object path treats the same field as an offset. Users who learn overdrive on the object read the room field the same way, and that mismatch is what I am removing. With the change, a room overdrive of 1.5 writes Room_Exception_Active true and Room_Exception_Temp 1.5, and Overdrive.Get for the room reads back OverdriveActive with OverdriveTemp 1.5. Since the room no longer has an absolute mode, I drop the IsRelative assertion instead of flipping it. I still need to check whether the room code writes that point at all, or should stop writing it.

The cooling half of LJ5 writes GLB_CtrlHeatingCoolingStatus straight through Api and then waits for SystemState.Instance to report Cooling. I don't trust that the running shell picks up the mode without a fresh session. So I first assert the device value really is Cooling, then go back to the Start tab, log out, and log in again as service on PBS-EAST. Only after that do I expect FunctionNotAvailableView on Office 1.02. This mirrors how an operator would see the change, and it separates two failure cases: the write itself failing, and the UI failing to honour the mode.

For attendance and absence in room 4, the test currently checks the Active and End points and then presses Stop right away. What I want to pin down is that Stop works from the function as it is actually running. So before stopping I load Present.Get or Absent.Get for the room afresh and wait until the active flag and the end time equal what was set. That exercises the case where the stored model, not just the editor state, has to carry the right end time. If Stop were built from stale data, the later assertion that the Active point is false would catch it.

The week profile step counted time slots through WeekProfile.Get before and after adding one. That measures the stored model, not what the user sees on the selected day. I now count visible WeekProfileSlot controls in the view and wait for the count to go up by one after ubNewTimeSlot, before applying. After re-login I load the profile once it no longer inherits, then assert the day-5 active slot count on the UI thread. Splitting the wait from the count gives a clear failure message and avoids polling on a compound predicate. Reading GetActiveSortedTimeSlots through _shell.Ui is probably needed if the model touches UI-bound state. A Func<int> needs System in scope, which I still need to check in this file.

LJ9 pressed Activate and then Stop on the central week profile. That leaves GLB_Schedule_Active false for whatever runs afterwards, and it assumes the schedule starts out inactive. Reversing the order, Stop then Activate, still exercises both buttons. It also leaves the installation with the central schedule running, which is the normal state. I rename the test so the name states the new order.

The test names should keep describing behaviour, so LJ5 becomes "raises the object and a room until stopped". The points to pin down are the room offset value, its read-back through Overdrive, the Stop reset, and the cooling restriction seen after a fresh login.